The 4x4 truck built in code doesn't fit free flight. Free flight places a vehicle with its origin on the tarmac and expects the wheels to rest there. The truck's origin sits near the middle of its body, so it spawns with its lower part and wheels sunk into the ground. It is also only a bare chassis: it has no fuel tank, cab controls, headlight, trailer coupling, or a way for a person on foot to get in and out. I want the truck to stand correctly where free flight puts it and to carry these usual parts, so the person and platform-trailer features work with it.

Today every local position in BuildVehicle is measured from an origin inside the body. The body collider and the body mesh sit at y 0.5, and the wheels hang at y -0.3. The centre of mass is at 0.1, the camera rabbit at 1.5 and the camera views at 1.2. That is a fine frame for a free-standing physics object. Free flight, though, drops a vehicle with its root on the tarmac, so everything below the origin, including the wheels, ends up under the ground. The physics would then have to push the truck up on the first frames, or it would get stuck.

I'd rather fix the prefab than the placement. Free flight's placement is shared with the other objects it spawns, such as the person's spot at y 0.05 and the trailer 20 m behind. Adding a special lift there would spread this one prefab's convention into scene code. So I'll move the whole frame: every vertical offset goes up by the same 0.85 m. The wheels go from -0.3 to 0.55, the body and mesh from 0.5 to 1.35, the centre of mass from 0.1 to 0.95, the rabbit from 1.5 to 2.35, and the camera views from 1.2 to 2.05. A uniform shift keeps the truck's internal geometry exactly as it was. The wheel-to-body relation, the centre of mass relative to the wheels, and the camera framing all stay the same, so the handling shouldn't change.

Some values depend only on size, not on the origin, and stay as they are: SizeVehicle, GroundClearance and the per-unit-mass InertiaTensor. I still need to check that the wheel height of 0.55 really puts the tyres on the ground. That depends on the wheel radius and suspension set in the WheelParams loop. The 0.55 probably matches the radius plus rest travel, but I'll confirm it rather than assume.

The other half of the work is giving the truck the parts every vehicle should carry. These are the 100 l tank, the cab with its needles, pedals, shifter and hand brake, a headlight, and a coupling behind the rear bumper. It also needs walk-around interactions: driving controls at the driver's door and an exit on each side. I'll put these in one shared helper called at the end of BuildVehicle. All their positions are written for the ground origin; for example the cab is at 1.45, the headlight at 1.25 and the coupling at 1.05 behind z -2.8. That is one more reason the truck's frame has to move first. The helper reads the VehiclePhysics that was already added, and it reads a Damageable on the root to route damage events to the coupling. So it has to run last, and I need to check that the truck really has a Damageable by then.

A test should spawn the truck the way free flight does and check several things. The wheels should touch the tarmac, and the body collider's bottom should sit above it. The truck should settle without a drop or a jump. The fuel system, cockpit, lights, coupling and person interaction should all be present. The damage receivers should include the coupling's handler.